Two problems need fixing. When the app pastes into another window and that window never comes to the front, the retry loop runs forever: the paste stays pending, the clipboard is never restored and the app stays busy. It should give up after a short time and report that nothing was inserted. Separately, the clipboard self-test should put back the user's original clipboard contents. Today it restores what the test itself wrote.

In the paste routine, stage 0 calls Win.SetForegroundWindow every 180 ms and only moves on once the destination is in front. Nothing bounds that stage, so a window that refuses focus keeps the timer ticking indefinitely. In that case finish is never reached, which means the timer is not disposed, RestoreTextClipboard does not run and busy is not cleared. I'll add a tries counter and call finish with a "not inserted, target window could not be brought forward" message after 10 ticks, which is about 1.8 s. Routing through finish keeps cleanup in one place. The counter should only advance on ticks where focus is still missing, so the success path switches to stage 1 and returns before the counter is touched. I'll also update the comment, which currently says the stage has no limit.

In TestClipboard, previous holds the live object from Clipboard.GetDataObject. That object reads the clipboard at the moment it is queried, so by restore time it returns the test's own data. I'll copy each format into a new DataObject up front and handle a null clipboard. Tests should pin two things: a window that never takes focus ends with the message and busy cleared, and the original clipboard text survives TestClipboard.